The traitor banner empire item uses generic local names in two places. The loop that builds the revenue text over the traitor gains names its loop variable `item`. In the threshold binding code, `item` is the row being laid out while its ThresholdItem is held in a variable called `component`. Having two unrelated things called "item" in one class, plus a vague "component", makes the revenue and threshold logic harder to read and review. I want names that say what each value holds, with rendering, formatting and tooltip text left exactly as they are.

Right now the revenue description loops over `traitorsGains`, a collection of StaticString-to-float pairs, and calls each pair `item`. It skips any gain whose value is below 0.1. For the rest it adds the floored amount, with one decimal when the value is under 10, followed by the resource symbol. Later, in the threshold binding code, a different `item` is the threshold row whose Width is set to a floored share of ThresholdsTable.Width. Its ThresholdItem is fetched into a local called `component`, then bound, given a bottom margin of 1, and finally has its circle tooltip filled in. Reading the class, the same word points to a key/value pair in one place and a layout element in another, and "component" does not say which component it is.

The cause is only naming; the behaviour is fine. I'll rename the loop variable to `traitorsGain`, which matches the collection it comes from, and rename `component` to `thresholdItem`, which matches its type. I could instead rename the row parameter `item` in the threshold code, but that name probably comes from the table-row callback signature, and other code may rely on it. Renaming only locals keeps the change inside the two method bodies, with no effect on callers.

Every use has to follow the rename. In the loop that means the condition, both reads of `.Value` in the FormatAmount call (including the decimals choice), and the `.Key` passed to GetSymbolString. In the threshold code it means the Bind call, the `Circle.Width` argument that is read from the same object, the cast to AgePrimitive for the margin, and the CircleTooltip assignment that comes after the ratio-accumulation block. If I miss one, that line would fail to compile or bind to the wrong object, so I'll check each reference against the new name. The existing comments about the 0.1 cutoff, the one-decimal rule and the floored width still describe the code correctly and can stay.

None of the edge cases change. Gains below 0.1 are still dropped, values under 10 still get one decimal, an empty or null gains collection still skips the revenue text, and the width is still floored by the threshold count. No other file refers to these locals, since they are method-scoped.

Because behaviour is meant to stay the same, the check is that the output matches what it was before. With the same gains input, for example 3.47 and 12.9, the revenue string should be identical. The threshold tooltip content and the item widths should be identical for the same thresholds and traitor count.